The inventory movement form reads the selected origin and destination warehouses through casts that add nothing and make the code hard to follow. It also compares them through an explicit cast to object. I want this code to read plainly, with the behaviour unchanged: the search still uses the origin warehouse, and a transfer whose origin and destination are the same warehouse is still rejected with the info dialog.

Two places read the chosen warehouse. The article search takes the Id of the origin list's SelectedItem as a Bodega. The warehouse-movement check, when IdForm is TiposMovimiento.MOVIMIENTOBOD, reads both lstBodOrigen and lstBodDestino. Each read first casts the list to BaseListBoxControl. The controls probably already expose SelectedItem, so that cast does nothing and I can access the property directly. The check then compares the two Bodega values with both sides cast to object. That forces reference equality, which is what the comment next to it says is intended.

Dropping the object casts and writing bodOrigen == bodDestino stays a reference comparison only if Bodega has no == operator of its own. I still need to look at the Bodega type before relying on that. If it does overload equality, the meaning changes, and I would keep the casts or use ReferenceEquals. Null handling does not change. If nothing is selected in the origin list, the search still throws on .Id. If both lists have no selection, both values are null, they compare equal, and the dialog still appears. A test should pin down two cases: the same warehouse selected in both lists shows the origin/destination message and stops, and two different warehouses pass the check. It should also confirm that the article search still receives the selected origin warehouse's Id.